When a crop of a turned painting is sealed, the wall colour is currently read from the crop's corners after those corners have already been painted with edge colours. Wall pixels that lie inside the quad then stay unfilled. The sealing step should pick up the real wall colour and replace those pixels with paint.

Today SealQuad computes edgeFix, runs a first pass over every pixel using a band of at least one pixel based on the fringe, and only then calls SampleCorners. The comment there admits the problem: the corner patches already hold the edge colours, so the "wall" it finds is whatever the first pass left behind. The later corner-zone step compares pixels against that wrong colour. Real wall pixels deeper than the fringe near a corner, such as a few wall pixels just inside the top-left edge, don't match it and survive into the export. I'll move the SampleCorners call up next to the edgeFix sampling, before the first pass runs, while the corners still show real wall.

Inside the quad I could try to spot wall by how far a pixel sits from the edge, but sampling earlier is the smallest change, and it keeps how cornerMax is sized unchanged. A test should draw a 60×60 crop with a turned quad and wall in its corners, put a few wall pixels inside the quad near the top left, run SealQuad, and check that both the inner pixel and pixel (0,0) end up as the paint colour.